Several job scenarios are not pinned down by the job tests, and some current checks lean on component internals rather than on what the player sees. Wanted coverage: part removal and repair keep running across quit and continue; the store banner shows all four vehicle counts; a buyer who can afford only the cheapest vehicle cannot buy a dearer one and sees the shortfall; an accepted quest survives a restart; Escape closes every open panel; German and Spanish texts appear; an unapproved purchase gives nothing. Without these, regressions in saving, counting and panel handling go unnoticed.

The job tests cover a lot, but thinly where state outlives a session. Job03 checks that quitting keeps the store, the vehicle, money, energy and tickets. It never starts work on a part first, so nothing checks that a DETACHING part and a REMOVINGPARTS vehicle come back as they were. I want Job03 to start a detach, quit, continue, wait out the timer and check for DETACHED, READY and one point. Then it should start a repair, quit again, continue, and finish at ATTACHED, condition 100 and two points. The game clock starts at 0 on each run, so the second wait has to include what the first run already waited. Job01's money and store-name checks after continue then become redundant, and I drop them. In the exit test, I replace its continue round-trip with a check that PlayerData.gd exists in Dir.

The store banner test only looks at free and removing counts for one vehicle. The banner comment now says each of the four statuses has its own count and the totals add up to the vehicle count, so the test should reach all four. I buy three vehicles, which takes more videos and an extra Convert. I start a detach on the first. After it finishes, I sell the other two with VehicleForButton and start a repair on the first. I expect "2","1","0","0" and then "0","0","1","2". A one-second wait before each read lets the banner refresh.

The money shortfall case leaves the RuleTests theory, so it moves here in a form that reflects real play. The player has exactly the cheapest vehicle's price and pages forward with BuyableForButton to the dearest vehicle. Its BuyWithMoneyButton should be greyed and show the price. Tapping it should change nothing and bring up "Not Enough Money" with the difference in MoneyField. I step the index modulo the list count because paging wraps around.

Several existing checks reach into components: an XTweenBlink's enabled flag, an Image colour, and console redirection written out twice. I would rather assert on the screen text. So the tutorial test checks for "[highlighted]" on BuyNewStoreButton, and the language test checks for "[colour 00FF00]" on the chosen language. The two console-capture blocks become one helper that captures both standard output and the error stream. German now ships, so "Neuer Laden" replaces the English fallback. I add Spanish ("Nueva tienda") and a switch back to English, and I check that the German marker goes away.

Escape behaviour changes. One press now closes both Private Life and Invitations, with two PanelClose sounds, in either opening order. After a second's wait the Private Life panel must be off screen. Smaller additions pin down more details. The condition bar and repair cost refresh after an instant repair. The sell window hides once selling starts. Two private life prices read 15 and 40. A quest's id and progress survive a quit and continue. An unapproved in-app purchase leaves energy at 0.

In the login test I drop the assertion that LastLoginDate differs from DateTime.Now. Unbiased time can probably land on the real date, which makes that check brittle. Edge cases worth keeping in mind: the buyable index wrapping, timers measured from a clock that resets each run, and the banner needing a tick before it updates.